Part of the battle code still refers to types under their old Briteren-prefixed names, while those classes now go by the Goe prefix. In the vampire player controller this covers the hovered-skill component, the dynamic status manager that holds the vampire attack-power rate table, and the 2D camera controller with its end-limit mode. Until these references are updated to the Goe names, the controller won't compile against the renamed types. Its behaviour should stay exactly as it is: the same skill cleanup, the same clamped attack-power formula, and the same camera framing on tap.

The vampire controller touches three renamed types. ClearHoveringSkill fetches the skill component from nowHoveringSkillObject so it can call EndSkill. GetAtkPower reads VampireAtkPowerRate from the dynamic status manager singleton. The tap-camera branch takes the camera controller from NorvaLixManager.Instance.GetCameraScr() and passes an EndLimitMode value. All three still use the Briteren prefix, but the classes are now GoeSkill2, GoeDynamicStatusManager and Goe2DCameraController. The base player controller and the Mami controller are moving to the same names alongside this one, so I'm doing the vampire file in the same pass.

I want a pure rename with no behaviour change. I'll swap the type names in the GetComponent generic, in the local variable declarations, and in the Instance accesses. GetCameraScr now probably returns Goe2DCameraController, so the local has to match it or the assignment won't compile. I'm keeping the explicit local types rather than switching to var. That matches the style of the surrounding code and keeps the diff readable next to the other renamed files.

The clamp in GetAtkPower has to come through untouched. If AtkDrainPower is at or above the length of the row for skillLevel-1, the index becomes length minus one. The final value is the base attack times the rate, plus GetatkBuffPower(), all multiplied by GetatkPowerUp(). I'll leave the AllCharacterCamera call arguments as they are: 0.6f, myTransform, 3f, false, false, EndLimitMode.None. Some names in this file keep the Briteren prefix, such as the class name, its base class BriterenPlayerBattleController2, and BriterenSkillManager2 elsewhere. I'm not touching those, because only some types were renamed. The Unity serialized data on prefabs might still reference the old script names. That needs a separate check on the asset side, though it doesn't apply to the fields in this file.

For verification, the main point is that the project compiles. Beyond that, the checks should confirm three things. GetAtkPower returns the same values as before across drain levels, including values past the table length. Clearing a hovered skill still ends it. AllCharacterCamera still frames every character.